The database-selection enum goes by several names across the data and business layers: DBControl.eDatabases, TrueDT.Generic.eDatabases and SAPHPBO.eDatabases. The signatures should all use one eDatabases type. Then a UseDB value passed down from a business object matches the data-layer parameter without qualification or conversion.

Right now CarregaArray for FiltroInfoHospitalEquipamento types its optional UseDB parameter as DBControl.eDatabases, defaulting to DBControl.eDatabases.Producao. Elsewhere the business objects declare CurrentDB and their UseDB parameters with TrueDT.Generic.eDatabases or SAPHPBO.eDatabases, and they forward those values into EVTADOR data-layer methods. The enum is meant to be a single type in the EVTADOR namespace, so I am dropping the DBControl qualifier here and writing eDatabases with eDatabases.Producao as the default. That keeps this method consistent with DBPaciente and the BO classes.

I prefer the unqualified name over a differently qualified full name because it will keep resolving once imports point at EVTADOR.eDatabases. Existing callers that pass Producao or DataWarehouse should compile unchanged as long as the member names stay the same. This file's Imports may still need to bring eDatabases into scope, and that needs a look. A build of the whole solution is the real test. It should show no ambiguous or missing eDatabases references, and CarregaArray should still connect to Producao when UseDB is omitted.